The Revit plugin UI still lives under the old Priravio namespaces and pulls in Priravio/PRIRAVIO dependencies: Priravio.Plugin.Events, PRIRAVIO.UI.Core and the Priravio.RevitPlugin.UI.* sub-namespaces. The product is now called Avail, and the shared libraries have been renamed to match, so these presenters no longer line up with the rest of the codebase. The thumbnail generator presenter needs to live under the Avail naming and reference the renamed libraries, so that it builds against them again.

ThumbnailGeneratorPresenter sits in Priravio.RevitPlugin.UI.Presenters. It imports events from Priravio.Plugin.Events and commands from PRIRAVIO.UI.Core.Commands, plus the Priravio.RevitPlugin.UI sub-namespaces: Commands, Events, Helpers, Handlers, Preprocessors, ViewModels, Utils, Events.AnalyticsEvents and Events.PriravioEvents. The plugin UI namespaces are moving to Avail.RevitPlugin.UI, and the shared libraries are moving to AVAIL.UI.Core and AVAIL.Infrastructure. Once that happens, these usings and the namespace declaration point at things that no longer exist. The event types that used to come from Priravio.Plugin.Events now come from AVAIL.Infrastructure.Events, the way the other presenters import them, so that is not a plain prefix swap. I also leave the casing alone: Avail for the plugin's own code, AVAIL for the shared libraries.

I am renaming imports and the namespace only. The class, its DialogPresenterBase<Views.ThumbnailGeneratorView, ThumbnailGeneratorViewModel> base, the Revit and Hydrogen imports, and the PriravioEvents sub-namespace name all stay as they are, because the sibling presenters keep PriravioEvents too. Renaming that sub-namespace would be a separate, wider change. The same edit has to happen in every presenter and in every file declaring these namespaces, including XAML x:Class attributes and clr-namespace references, which still need a look. The main check is that the whole solution compiles, with no leftover Priravio.Plugin or PRIRAVIO.UI.Core references. A quick smoke test that the thumbnail generator dialog opens would confirm the view and view model still resolve.